The under-palace battle code, and several UI renderers and controllers around it, use vague throwaway local names such as temp, mpos, a, t3, obj1 and obj2. These names say nothing about what the variable holds. A temp can be a popup GameObject in one method, a map position in another, and a memo string in a third. That makes the code harder to read and review. The wanted outcome is local names that describe their contents, used the same way across the affected files. Behaviour must not change at all.

In this file, CheckIsLose and OpenWinView both load a popup prefab through AssetManager.LoadAtModule and instantiate it into a local called temp. They then parent it to this transform, reset its scale and position, and fetch UnderPalaceLosePopup or UnderPalaceWinPopup from it. GetMapPositionByID builds a Vector3 called mpos from the xPos and yPos of the XmlMausoleumStrong entry for the npc_id. None of this is wrong. The issue is purely that the names hide intent, and the m prefix on mpos reads like a member field, which the variable is not.

I'll rename the instantiated object in both popup methods to go, which matches how instantiated GameObjects are named elsewhere. The Vector3 becomes pos, which is also the name I'm using in the GetMapPositionByID of the other battle popup, so the two versions read alike. I'm keeping prefab as it is. I considered pulling the repeated instantiate-parent-scale-position sequence into a helper, since it appears twice here and again in other renderers. I'm holding back because that would change structure rather than just naming. The same goes for caching the doubled XmlModel.Get lookup in GetMapPositionByID. That would be a behavioural tidy-up in its own right and doesn't belong in a naming pass.

The same treatment applies elsewhere. In UnderBattlePopup, a becomes index and temp becomes pos. The instantiated ItemLightEffect becomes effect. t3 becomes dayEnd, and obj1 and obj2 become prefab and go. The memo string becomes memo, the two Alert locals become alert, the map value becomes mapValue, and the Diamond object becomes diamond. I need to check each new name against fields and parameters in its scope. In particular, go is already the loaded prefab in the item-light renderer, which is why that one gets effect instead. I also need to make sure no lambda captures a renamed local under the old name. mLose and mWin keep their names, since they lie outside this rename.

No new test is needed, because nothing observable changes. What matters is that the project still compiles. Beyond that, the existing behaviour should still hold. The win and lose popups appear parented at unit scale and zero local position. Arrow placement still uses the npc's map coordinates. The remaining-time countdown still measures to 23:59:59 of the server day.